Several gameplay and loading faults need fixing, each pinned by a test. On a device with a comma-decimal culture, chart background speeds and formula values parse wrongly. A swipe can score a later note of the same direction instead of the one due first. A swipe note of an unknown type gets a degenerate rotation. A finger the system cancels cannot swipe again. A lane effect hit twice closes too early. A first HP loss plays the rise effect. Downloads do not fall back properly to the second host. Failed song and sound downloads do not retry.

The number parsing in LoadHitPoint uses plain float.Parse on the speed fields, so under a culture such as de-DE a chart value like "1.5" is not read as 1.5. The charts and formula tables are always written with dot decimals, so I will parse BG_Speed and BGZoom_Speed with the invariant culture. The combo coefficient that MainCtrl takes from the formula table probably has the same problem and needs a look. Setting the thread culture is better than relying on the test machine's locale. The test switches the current culture to de-DE, restores it in a finally block, and feeds a hand-built TextAsset through CacheAssetBundle_Point.

In SwipeHit.SwipeDirection the loop scores the first dictionary entry whose direction matches and then breaks. It assumes the dictionary keeps the notes in order, but once HitIcon removes entries, new notes can take the freed slots. A later note can then come first. Sorting the dictionary or switching it to an ordered list would touch every reader of IconHitTypeDict. Instead I will record the due time, Time.time plus EffectTime, as a new slot 9 and keep the slot-order comment in step with it. The loop then only picks the match with the smallest due time, and the scoring happens after the loop, because HitIcon removes the entry it scores. The default branch of the type switch also sets the rotation to a zero quaternion, which is not a valid rotation, so it should be Quaternion.identity. I also need to check that a Canceled touch phase resets the swipe tracking the way an ended touch does. The test opens notes through ProcessEffectPoint by reflection. It swipes up and then down, and checks that only TouchBtn2_Icon is still pending. It then checks the identity rotation for type 5, and queues a Began, Moved and Canceled sequence followed by a real swipe, expecting two swipe callbacks.

For effects, each call to CreateRedEffect starts a CloseEffect coroutine, and the earlier one hides the object while the later hit should still be showing. Stopping coroutines by handle would mean keeping track of them. A simple per-object counter is enough: each close records its own number, and only the latest one hides the object. The test retriggers Red3 after 0.3 seconds and checks that it is still active 0.2 seconds later and gone 0.3 seconds after that. The same test checks that setMissCount does not show the rise sprite. The source of that is probably in MainCtrl's HP handling and still needs a look.

In LoadAssetBundle the version fallback builds its second request from DLUrl[0] again, so it never tries the other host. It should use Outside_IPstring. Each fallback also overwrites a WWW without disposing it. The cleanup code calls assetBundle.Unload on a request that failed and so has no bundle. That probably makes a retry after a failed song throw. I will dispose each request before replacing it, dispose PointScore after use, and guard the Unload calls.

For the song test I need a hook into EnterSong that runs after the song row is chosen and before Start is pressed. It can then break DLUrl[0] or point NowSongSerialNum at a missing song. I will keep the old one-argument signature as a wrapper. That test checks that the error box appears and that the retry raises error 940 again. It also checks that no "Exception" line appears in the host log after the test began, and it clears the error flag at the end.

The sound test points SoundFile at a dead address and waits for it to finish. It then calls the sound loader's retry and asserts that the lobby background sound loads, which confirms that a retry really downloads again.